The constant holding the dialog's title template is called DefaultTitle, but it is not a default. It is a format string that always needs a count filled in. The name misleads readers into using it as a literal title. It should be renamed to say what it is, and the dialog's behaviour should stay the same.

In SuggestDialog, the private constant DefaultTitle holds "Analyze {0} File Headers?", and the show path passes it to string.Format along with count.ToString(). The name suggests a fallback title that could be shown as it is. Shown directly, though, it would display the raw "{0}" placeholder. The real role of the constant is a format template, so the name should say that. Renaming it to TitleFormat makes the intent clear at the one place it is used.

This is a pure rename, and the resulting title is unchanged: with count 3 it still reads "Analyze 3 File Headers?", as the existing comment says. The constant is private, so it cannot be referenced from outside this partial class. Still, I should search the other partial declaration of SuggestDialog and any XAML-generated code in case they use DefaultTitle. A test, if one is added, should check that the formatted title for a given count matches the expected text.